The wind-direction code keeps the value of server time divided by 900 in a variable named `janela` ("window"). That name suggests a time bucket, but the value is an angle in radians. A reader could take it for a discrete interval. The name should say what the value is, with behaviour left unchanged.

Right now the wind routine reads the server time from ZNet, or falls back to Time.time when there is no ZNet instance. It divides that time by 900 and stores the result in `janela`. It then wraps the value modulo 2π into `ang` and builds `dir` from the sine and cosine. The comments already say this value is radians, one radian every 900 s. The name "janela" hints at a bucketed window, as if the direction changed in steps, but it turns continuously. I rename the variable to `radianos` so the name matches both comments. I don't merge it into `ang`: the unwrapped double is what keeps precision before the modulo.

This is a rename only. The arithmetic and the double-to-float cast stay exactly as they are, so intensity and direction do not change. The same cleanup is happening in other files: the noise helper becomes `Ruido`, and the map code drops its literals for `Anel.BordaDoJogo` and `Plugin.PluginVersion`. No new test is needed beyond checking that the computed direction is identical for a given time.